Each card reader driver reports write outcomes with its own choice of values from the shared card-info write result. The same situation gets different names in different drivers: "no card" can be CardRemoved, WriteNoCardPresent or NoCardFound, and "wrong card" can be OtherCard, WriteCardMissmatch or CardIdChanged. Code that reacts to a write result has to know every spelling, and a new driver can add yet another one. The wanted outcome is one small, agreed set of write outcomes that every reader uses the same way, so callers can handle them once.

In this reader's write routine, every failure path sets `info.WriteCardResult`. Failing to stop the poll timer gives `WriteError`, and so do a failed `CMD_STATUS` exchange, a failed `GetDataBlock(1, ...)` and the inner write path failing. A status byte without the 0x20 "inserted" bit gives `CardRemoved`. A key number that does not match `CardID` gives `OtherCard`. `CMD_OK` gives `WriteSuccess`. A `CMD_ERROR` reply or any other answer gives `LowerAmountWrited`, with a text in `WriteErrorMessage`. Other drivers express the same cases with `WriteFail`, `WriteDeviceError`, `CommunicationError`, `VerificationError`, `ReadOnlyCard` and more.

I am collapsing these onto a single vocabulary. Success becomes `WriteOk`. Most device-side or protocol failures become `GenericWriteError`. A missing card becomes `CardNotPresent`, a different card becomes `CardIsDifferent`, and the error-reply case here becomes `BalanceOverwritten`. Elsewhere a missing answer becomes `NoAnswer` and read-only mode becomes `ReadOnly`, while the continue hint settles on `Abort`. I could keep the old names as obsolete aliases, which would let the code build with fewer edits. I'd rather not: aliases keep the duplicate meanings in the enum, and a caller's switch would still face several labels for one case. Renaming outright means the compiler flags every leftover use.

The mapping has to keep each branch's meaning, not just swap names mechanically. In this file the "not inserted" branch maps to `CardNotPresent` and the key mismatch maps to `CardIsDifferent`. The `CMD_ERROR` and unexpected-answer branches keep their `WriteErrorMessage` text. Their nearby comment still says "short write", so it should be checked against the new name. The `finally` block that restarts polling is not touched. Beyond this file, the shared enum definition needs the new members and the old ones removed. The other drivers need the same treatment, and any caller that switches on write results or on `WriteContinue` needs a look so no case is lost.

A test should drive each branch of this routine and check the exact result: timer stop failure, status command failure, missing 0x20 bit, data block read failure, key mismatch, `CMD_OK`, `CMD_ERROR` with its message, and an unknown answer. It should also check that two drivers report the same value for the same situation, for example a missing card.